When a bill row is focused or selected in the 分部分项 detail, 基本换算 does nothing useful. Its dialog lists only directly selected rations, so the bill's rations never show up, and if no ration is selected the command just returns. Users expect conversion on a bill to offer the rations under it, as the focused-row case already implies.

Right now BatchConvert gets the current FbFxBase and stops at once if FxGclList is empty. Otherwise it passes only FxGclList to DeBatchHsForm.BindRations. Because of that, the rations under any bill in FxGljList never reach the dialog. When the user has only a bill focused, the command probably returns false before any dialog opens. I will build the list to show from FxGclList plus the XmItems of each selected bill. I'll skip bills whose XmItems is null and any null entries, and use Distinct so a ration that is selected directly and also sits under a selected bill appears only once. The empty-list guard then applies to this combined list, not to FxGclList alone. This keeps the OK path unchanged: the ticked RationList still takes GetKhsOpr as one history step.

A test should focus a bill that has one ration and check that the dialog lists exactly that ration's BH. It should also check that entering a negative factor (-1 in edtRGSLXS) leaves the line quantities unchanged, adds no DePubHsLogs, and pushes nothing onto the undo stack.